Rewarded videos (a hint, an undo, opening a locked row of stages, and similar) need one shared way to be shown and paid out. Each rewarded ad should send the same analytics, load a video when none is ready, and pay out only after the video is watched. Where a reward is meant to skip the video for players who bought ad removal, they should get it straight away.

Today this ad manager only handles the score-driven interstitial through SoldeFen.AdMob. It has nothing for rewarded videos, so every place that offers one probably repeats the same analytics calls, the loaded-video check and the success handling. I am adding one method for that and renaming the class to GameAdManager, to match GameIAPManager and GameManager. Every reference to AdManager.Instance has to change with it, and the call sites that show rewarded videos on their own need a look so they can move over to the new method. The caller passes a flag saying whether ad-free players skip the video, because some rewards should still require watching even for them.

The reward is never run from inside the AdMob callback. It goes into GameManager.Instance.AdSuccessActions and runs later from GameManager.Update, probably so it lands on the main thread at a safe point. If no video is loaded, the method starts loading one and returns with no reward, so the player has to try again. The AdVideoEvent analytics still fire in that case, because they run before the loaded check. A test should check three things: skipWhenAdFree with an ad-free player queues the reward with no video and no event; an unsuccessful video queues nothing; and a watched video records AdVideoSuccessEvent and queues the reward exactly once.